After Apply in a DTM editor, the field state still treats the pre-Apply value as the last one. Reset brings back the old value, and retyping that old value is not seen as a change. After an Apply, Reset should restore the applied value, and the earlier value should count as an edit again.

Today the editor's idea of a field's last value is probably set only when the data set is loaded. An Apply writes the value to the DTM, but nothing tells the editor that its baseline has moved. That is why Reset on P_Sint goes back to the value from before the Apply. It is also why typing that old value leaves buttonApply disabled. The fix I want is for the DTM to notify the editor that shows it of each change to its data set, through runtime.UserInterface. I prefer this over having the editor refresh its own baseline after Apply, because the data set can also change in other ways. The test helpers and the example host then have to set runtime.UserInterface to the editor.

The new test sets a field to 50, applies, types 60 and resets. It then checks that 50 is shown, and that typing -12, the value from before the Apply, enables Apply. While I am in this test file, the upload-and-compare test asserts that no Decision dialog is visible. Whether the worker reads the device before going offline depends on thread order, so I only wait for the final state.